The throttle grip misbehaves on touch. If I pull it down far enough that it should turn past 90 degrees, it no longer follows my finger. If I push it up instead of down, it tips backwards even though the throttle stays at zero. In both cases it may not settle back to rest after I let go. The grip should turn 30 degrees per unit pulled down at any depth, stay at rest when pushed up, and always return to rest once released.

Right now `TFThrottle` drives the grip through Euler angles it reads back from `grip.localRotation`. During a drag it takes the current `eulerAngles.x`, works out `changeInRotation` against it, writes `dragChange` into x and rebuilds the rotation. `Update` also subtracts from the read-back x to unwind. The trouble is that Unity does not return the x you set. Past 90 degrees it reports an equivalent rotation with a folded x and flipped y and z, and negative angles come back near 360. So a 3.5-unit pull (105 degrees) computes a bogus change. The clamp only applies to `throttle`, so pushing up turns the grip backwards, and `totalRotation` ends up holding garbage that `Update` then tries to unwind.

I will stop reading Euler angles back. The delta should come from `totalRotation`, which already tracks the turn applied, and I will apply it as a relative rotation about local x by multiplying `grip.localRotation` by a quaternion. I will do the same in the unwind in `Update`. I will clamp `dragChange` at zero before scaling by 30, so pushing up leaves the grip at rest, matching the throttle. I could instead keep Euler angles and normalise the wrap, but that does not handle the y/z flip above 90 degrees. In the reset path I will also undo any positive `totalRotation` before zeroing it, so the grip snaps back rather than being left turned with nothing tracking it.

The test should run three drags from the same start: 2.5 units down, 3.5 units down and 1.5 units up. For each it checks the grip against `Quaternion.Euler(30 * units, 0, 0)` by quaternion angle, since `localEulerAngles.x` would read wrong at 105 degrees. It also checks the throttle as units/4.4, and after release and settling that the grip is not dragging and is back at identity.